The paging view model misbehaves. When the window opens, nothing is shown until the page size changes. When more than one page is still waiting for items, a single arriving batch is copied into all of them, so the previous, current and next pages can show the same items. A later batch can also overwrite a next page that had already loaded correctly. Pressing Previous on the first page moves the position below zero. I want the first page, with the next one behind it, shown at startup, each page filled only with its own items, and Previous on the first page to do nothing.

Right now the constructor only subscribes to ItemsLoaded, so the three pages stay empty until the LoadSize setter calls Load. Load starts by undoing the offset left by the last move and then reads the current, previous and next pages. For any page that comes back empty it sets a flag, and VQCV_ItemsLoaded then copies every batch into each flagged page in the order next, previous, current. At startup all three pages are usually pending together, so the first batch fills all of them with the same items. LoadNext also sets nextFlag before it reads, so a NextPage that was read successfully can still be replaced by whatever batch arrives next.

The root cause is that a flag records only that a page is missing, not where that page starts. I will store a start index next to each flag: currentStart, previousStart and nextStart. The handler will fill a page only when e.StartIndex equals that page's start. Another option is to trust the order in which batches arrive, but the view decides how and when it loads, so order is weak evidence. The start index is the one fact every batch carries. Once flags are matched by start, the early nextFlag in LoadNext has no purpose, and I will remove it so that only a failed read sets the flag.

For startup, the constructor will call Load. Load will then end by leaving the position where LoadNext leaves it: CurrentIndex is moved forward to the next page's start and lastOperationNext is set. That way the first LoadNext or LoadPrevious after startup behaves exactly as it does after a real move. Because Load now creates that offset itself, the undo step cannot stay at its start. I will move it into the LoadSize setter, after VQCV.LoadSize is set and before loadSize changes, so that Load is always entered with CurrentIndex at the current page's start.

Now the first page. In Load, the previous page's start is clamped to 0, so on page one both previous and current begin at item 0. In LoadPrevious, the current page's start is CurrentIndex plus loadSize after a backward move and CurrentIndex minus loadSize otherwise. If that start is at or below 0, I return before touching any page. When LoadPrevious does step back, CurrentIndex can drop below 0 after a three-page step taken right after a forward move. The read therefore uses Math.Max(CurrentIndex, 0), and previousStart is clamped the same way, so the start I record matches the batch the view will report.

If the window is smaller than one cell, loadSize is 0, so Load reads nothing and the pages stay empty. Nothing should be posted to the dispatcher in that case. It is probably also worth checking that MainWindow no longer does its own first load, because it would now duplicate the one in the constructor.

The tests should drive the view model the way the window's handlers do, running whatever the view posts between steps. They should pin down that startup shows the pages starting at 0, 0 and loadSize. They should check that Next and Previous each move exactly one page and land back on the first page in the same state. They should check that Previous on the first page, both at startup and after a Next and a Previous, posts nothing and changes nothing. Finally, they should cover a window too small for one cell.